The SOCKS 4/4a proxy class and the SOCKS 5 proxy class each carry their own copy of the same connect, listen and accept logic. That includes remembering the server a connection went to, so that a later BIND can name it, and running each handshake asynchronously. Only the wire format of each version's request and reply really differs. The duplication means any fix to the shared flow has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place, and each version should keep only its own protocol details. Behaviour must stay the same.

Today ProxySocks4Base derives straight from ProxyBase. It implements BeginAccept, both BeginConnect overloads and BeginListen itself. BeginConnect stores _serverName and _serverPort and runs Request with command 1. BeginListen casts the control socket to ProxySocks4Base and sends command 2 with the control socket's stored server. BeginAccept runs ReadReply to pick up the BIND's second reply. ProxySocks5 holds the same four methods and the same two fields almost word for word. The only difference is the cast in BeginListen. Request and ReadReply are private in each class and carry the real protocol differences.

I want an abstract ProxySocksBase between ProxyBase and the two SOCKS classes. It owns the fields and the four Begin methods, and declares Request and ReadReply as protected abstract. Both SOCKS classes then derive from it and turn their private methods into protected overrides. I could have made ProxySocks5 inherit from ProxySocks4Base, or pulled out a helper object. But the two protocols are siblings, and an inheritance link between them would be misleading. The template-method shape fits, because the Begin methods only differ in which Request and ReadReply they call.

One detail is the cast in BeginListen. It now casts to ProxySocksBase, so a SOCKS 4 data socket would accept a SOCKS 5 control socket without failing the cast. That mix probably never happens, since both sockets come from the same proxy settings, but it is worth knowing. The fields stay private in the base class. Only the base reads them, through the control reference, and that is allowed because the cast is to its own type. The `using System;` lines become unused in both derived classes once IAsyncResult and AsyncCallback leave them, so they go. The class summaries also shrink to describe only what each class now does.

Tests should pin down unchanged behaviour for both versions. A CONNECT should send command 1 to the named host and port. A BIND through a data socket should name the control socket's server and port with command 2. An accept should return the endpoint from the second reply. Failures in the reply codes should still raise the same exceptions as before.